Printing the contributions percentage table in landscape has side effects. It changes the shared sample document's page settings to landscape, so other prints that later use those settings come out rotated. The table print should stay landscape, and the shared settings should stay untouched.

Right now, when the print is set up, StampaTabella.DefaultPageSettings is set to DocumentoCampione.DefaultPageSettings itself, not to a copy. Setting Landscape = True on it therefore flips the shared object that DocumentoCampione holds, and every later print based on that sample inherits landscape. The page-print handler also reassigns StampaTabella.DefaultPageSettings from DocumentoCampione on every page. That is redundant while both names point to the same object, and it would throw away our landscape setting once they stop doing so.

I'll assign a Clone() of the settings during setup. I'll also drop the per-page reassignment, since keeping it would bring back the sample's orientation on each page. Just restoring Landscape afterwards would be fragile if printing is cancelled. FrmTabelleDatePensione and FrmRiepilogoStipendi follow the same pattern and need the same fix; other print forms probably do too and still need a check. A test should confirm that DocumentoCampione's Landscape value is unchanged after this print, and that every printed page, including page two and later, is landscape.